When a document has just one category or location and it is empty, getCats and getLocs return ";" instead of an empty string. Callers then get a stray separator where there should be nothing. Both should return "" in that case.

Both getCats and getLocs add each node's InnerText plus ";" to a string and then cut off the last character. The cut only happens when the length is greater than 1. A single empty node leaves exactly ";", which has length 1, so the separator stays and comes back as the value. That is the whole cause. Every pass through the loop appends a ";", so any non-empty result ends with one. Lowering the check to > 0 strips it in every case and still protects the truly empty string from a Substring with a negative length. I could instead build the string with String.Join over the node texts. That would be cleaner, but it is a larger rewrite of two small loops for no gain.

The same fix goes into both methods, and the stale comments that describe the ";" quirk get updated. A test should add a header with one empty category and one empty location, then expect both getCats and getLocs to return "". Non-empty lists should still lose only their final separator. Callers that split on ";" now get one blank instead of two, and that may still need a check.